The SDK lead-type extensions no longer compile. The two conversions between the SDK's lead type and the viewer's Lead_Type still use member names that the Lead_Type enum no longer has: ECG, IMPEDANCE, CO2, IP and COMPRESSION_DEPTH. The rest of the solution has moved to the enum's current names. This file needs to match them so the SDK builds again and every SDK lead type keeps mapping to the same kind of signal in both directions.

Both switches in this extensions class translate between Lead_Type and SdkLeadType. Ten of their cases still name Lead_Type members that the enum no longer carries. Elsewhere in the codebase the viewer code already uses LEADTYPE_ECG, LEADTYPE_IMPEDANCE, LEADTYPE_CO2, LEADTYPE_IP and LEADTYPE_DEPTH for the same signals, so those are the names to adopt here. Compression depth is the one that is not a plain prefix swap: it becomes LEADTYPE_DEPTH, the member the TrueCPR viewer parameters use for the depth waveform. SP02 and COMPRESSION_RATE still appear unchanged in other code (COMPRESSION_RATE is what the rate waveform colour now reads), so I leave those cases as they are.

I am not tempted by the other ECG-ish members that show up elsewhere. LEAD_I, LEAD_II and LEAD_MONITOR are specific leads, and LEADTYPE_PADDLES is a separate source. SdkLeadType.ECG means the generic ECG lead type, and LEADTYPE_ECG is what the ECG scaling code uses. Both directions have to stay symmetric. Each SdkLeadType should map to exactly one Lead_Type and back, and the existing default branches should keep handling anything unmapped as before. A round-trip test over every SdkLeadType value would pin this down. It should convert to Lead_Type and back and assert identity, and it should also check that CompressionDepth maps to LEADTYPE_DEPTH specifically. Other callers of the old names probably exist in the unshown files and still need a look.